The path helpers in TalriZo.Utils.Files can only be called as plain static methods today, e.g. Files.ArePathEqual(a, b). Callers want to invoke them directly on a string, such as path.ArePathEqual(other) or path.IsValidAbsolutePath(), so that path checks read more naturally at call sites.

Files is already a static, non-nested class, so ArePathEqual and IsValidAbsolutePath can become extension methods on string just by adding "this" to their first parameter. Their bodies stay as they are. ArePathEqual still begins with its IsNullOrWhiteSpace check on fileName1, and IsValidAbsolutePath still wraps Uri.TryCreate with UriKind.Absolute. NormalizePath is private, so I leave it alone. A wrapper type or a separate extension class would only duplicate logic the class already has.

Existing calls like Files.ArePathEqual(x, y) keep compiling, so nothing breaks. Call sites in other files can move to the instance-style syntax where that reads better, but that is optional, and they need the TalriZo.Utils namespace imported for the new form to resolve. Extension calls on a null string still work and hit the existing null/whitespace guard, so null receivers are fine. A test should call both forms and pin down identical results, including a null receiver and a relative path passed to IsValidAbsolutePath.